The example host can only save a poll with a title. It takes one argument, stores the poll and prints its ID, title, owner and creation date. A poll with no questions shows very little of what the polls provider does, so someone trying the provider cannot see questions and answers saved alongside a poll. The example should also accept an optional question and any number of answers after the title, save them with the poll, and print the stored poll with each question and each answer's vote count.

Today Main needs one argument, creates a Poll through provider.CreatePoll, sets its Title, calls UpdatePoll, then loads the poll again with GetPollById and prints a single line. Nothing in it touches questions or answers, although the provider exposes CreateQuestion, CreateAnswer, GetQuestions and GetAnswers. I want the second argument, if present, to be the question text and every later argument an answer. Each of these is created under its parent before the one UpdatePoll call, so a single save writes them all. This follows the same pattern as the test helper that saves a poll with a question and answers. Taking the answers with args.Skip(2) needs System.Linq. A question given with no answers is allowed and simply saves a question alone.

For output I plan a small Print helper. It writes the poll line, then each question indented two spaces, then each answer indented four spaces with its VoteCount and "votes". Main prints "Saved " before calling it, so the first line keeps its current wording. The questions and answers come from the provider's GetQuestions and GetAnswers by ID, and the provider can hand back the very objects created in memory, as GetQuestionById does. Those getters used to cast the collections straight to IList, and now return new lists, so the cast is no longer a concern here. The usage message needs to show the optional question and answers.

The example test should run Main with a title, a question and one answer. It should check that the exit code is 0, that the owner line still appears, and that the question line is followed directly by "    Pizza: 0 votes".